The primary and secondary firing branches in UIFunctions each read the gun's calibre and fire force into local variables that nothing afterwards uses. This produces unused-variable warnings and suggests these values affect the shot when they do not. Remove that dead code, leaving firing behaviour unchanged.

In the fire handling, the branch for currentAction below 2 reads playerVessel.gunSource.gunCalibre and fireForce into gunCalibre and fireForce. The branch below 4 reads the secondary source's values into fireCalibre and force. As far as I can tell, neither branch uses those locals again. The code that follows works from the elevation and the projectile model, which switches on GameDataManager.playerNavy. So the locals are dead and only add compiler warnings and confusion.

I'm deleting the four declarations rather than wiring them into the projectile spawn, because that would change ballistics and isn't what's wanted. The reads are plain field accesses on gunSource and secondaryGunSource with no side effects, so removing them shouldn't change anything. The one difference is that a null gunSource no longer throws at that point, which is probably irrelevant since the branch keeps going with playerVessel anyway. The rest of each branch stays as it is. I should still confirm nothing later in the method reads those names. A quick check is to fire primary and secondary for both navies and make sure the projectiles behave as before.